The registry parse strategy does not build. Two places seed a registry root with a "not resolved yet" value of -1 through a cast to MSILayer.RegistryRoots, and the compiler rejects that form. The file should compile, with the same sentinel meaning kept.

Both places that seed the root before calling RegistryRootSet write unchecked((MSILayer.RegistryRoots)-1). One is in the key-setting path before SetKey, the other is in the isCs branch before the switch on root. Under C#'s grammar, a parenthesised dotted name followed by a minus sign is not read as a cast. The parser takes it as the binary expression "MSILayer.RegistryRoots minus 1", which uses a type as a value. The compiler asks for the negative operand to be wrapped in parentheses. The intent, stated in the comment above the first site, is a -1 sentinel that RegistryRootSet is expected to overwrite.

The smallest fix is to parenthesise the operand as (-1) and keep the unchecked wrapper and the enum type. I could add a named sentinel member to the enum instead, but that touches MSILayer for a parse issue, so I'll leave the enum alone. Behaviour should not change. A test should check that the file compiles and that RegistryRootSet still overwrites both root and key for HKCR and HKLM inputs, so the switch never sees the sentinel.